The services built on BaseService no longer agree with it. Auth, Leave, Memo and Request code call a shared client, an endpoint name, URL builders, token and header helpers and a response check in several naming styles, and the base class offers none of them, so the core project does not build. LeaveService even documents that it deserializes failed replies without checking the status. I want every service to send through one client that attaches the logged-in user's token and turns a failed reply into the app's usual exceptions, with the server's error shown by its title.

Today BaseService has one way to talk to the server. A builder creates a fresh client on every call, SetToken adds the bearer header when the token's user is authenticated, SendRequest wraps the send, and ParseResponse throws UnAuthorizedException for a 401 and BusinessException for any other failure. Only code that goes through that path gets this handling. The other services use HttpClient, _httpClient or Http directly, build paths from EndpointName, GetAuthUrl and GetApiUrl, and call GetAccessTokenAsync, SetAuthHeaders, EnsureSuccessStatusCode and HandleResponse. None of those exist in the base class.

I could rewrite every service around the existing builder and ParseResponse. That would touch far more code, and the service authors chose different names for the same thing. I would rather give the base class all of those members and have them lead to the same place. HttpClient is created on first use with BaseAddress set to BaseUrl plus a trailing slash, so relative paths resolve under it, and _httpClient and Http simply return it. Failure handling goes into a private DelegatingHandler inside that client, so a service that forgets to check the status still gets the right exception. The handler sets the bearer header only when the request has none and the held token is not empty. It sends through SendRequest, which probably already maps transport failures to ConnectionException, then calls HandleResponse. HandleResponse does nothing for a 2xx reply and otherwise calls ParseResponse, which throws. After that, the framework's EnsureSuccessStatusCode passes for every reply that reaches it, and I want its doc comment to say so rather than suggest it does work.

The error text changes as well. ErrorModel probably carries the server's text as Title rather than Message, so the UnAuthorizedException message and the fixed fallback text ("Genel bir hata oluştu, lütfen daha sonra tekrar deneyin.") should move to Title. The token provider's CheckTokenAsync is now Load, so the comment on SetToken should name Load.

One edge case needs care. The lazy client is stored in the same _client field that the per-call builder assigns. If the builder runs, HttpClient may return the builder's client, which has no handler, and a later build replaces the shared one. I need to check which services still call the builder and make sure the two paths do not step on each other. Also, a request that carries its own Authorization header keeps it, and with no token the request goes out without one. The base class cannot do everything alone: each service needs a constructor that passes config and token to the base, Leave, Memo and Request need to set EndpointName, and method names have to match their interfaces.

Tests should use a stub inner handler or a fake server. A 401 reply should raise UnAuthorizedException with the body's title. A 500 with a JSON body should raise BusinessException carrying that ErrorModel. An empty failure body should produce the general message in Title. A success should come back unchanged. A request with its own header should keep it, one without should get the held token, and an empty token should add no header. A relative path such as "Leave/..." should resolve under BaseUrl.